On the sets screen, the lamp on an unlocked set page never appears, even though its enter animation plays. Also, tapping an unlocked set quickly more than once can start the switch to level selection several times. The lamp should show, and a set should open only once.

In the branch for an unlocked page with a non-null lampRenderer, the code is meant to make the lamp visible and animate it. The comment says as much. Yet it calls setPage.lamp.SetActive(false) before setting lampRenderer.color to white and calling PlayLampEnterAnimation. So the object stays inactive and the animation runs on something that never shows. The fix is to pass true there. lampPage is still assigned as before, and the nearby comment about switching it off if the bounce lands elsewhere probably still works through other code, which needs a look.

In the tap handler, the unlocked branch sets isExiting and calls SwitchToSelectLevelForSet without ever checking isExiting. A repeated tap during the transition therefore fires the switch again. I make that branch run only when isExiting is false. Locked pages still show the purchase popup. I need to check where isExiting is reset when the layer comes back. A test should confirm that a double tap causes a single switch and that the lamp is active after the page settles.